Sprites are sometimes drawn in the wrong order. Two sprites whose textures have IDs differing only in the lowest bits get the same texture part of their sort key, so they are not grouped apart. A sprite at Z 0 that does not render depth sorts as if it were farthest away instead of nearest. Sort keys should keep each texture separate, draw nearer sprites after farther ones, and let every field fit without spilling into its neighbours.

The `Id` getter packs a 64-bit key: Z order in 6 bits at 58, then the texture ID, blend mode at 32, the depth flag at bit 30 and position in the low 24 bits. Position is Z / 16384 times 0x1000000, masked to 24 bits. For a non-depth sprite the Z is inverted first, so Z 0 becomes 16384 and yields exactly 0x1000000, which the mask turns into 0. The nearest sprite therefore lands at the bottom of the ordering. Scaling by 0xffffff instead keeps the full range inside 24 bits, so Z 0 gives 0xffffff.

The texture part masks with 0x3fffffc, which throws away the two lowest bits. Textures created one after another probably get adjacent IDs, so they collapse into one key. The shift by 34 also sends bit 25 of that mask to bit 59, which lands inside the Z order field. I'm keeping the low 23 bits and shifting by 35, which fills bits 35 to 57. That leaves bits 32 to 34 for the blend mode, so it gets 3 bits instead of 2 and some headroom. I'm updating the bit-count comments to match. Other code that reads these keys or assumes the old widths probably needs a look.

A test should build two textures whose IDs differ only in the lowest bit, starting from an ID that is a multiple of 4, and assert that their keys differ and sort in ID order. A second check should give two sprites the same texture, blend and layer, move one to Z 100 and leave the other at Z 0, and assert that the Z 0 sprite sorts last.